Hot-update scripts that read `lineCount` or `characterCountVisible` from a `UnityEngine.TextGenerator` cannot use the generated ILRuntime binding for that type. The binding for `characters` already works, but these two properties do not. Similar gaps exist in the bindings for `Texture`, `Texture2D` and `RectOffset`. The bindings should be complete, so the project builds and these getters take the fast redirected path instead of reflection. Text layout code, such as line counting and measuring visible characters, runs often, so its speed matters.

The `TextGenerator` binding class already has a getter handler for `characters`. That handler takes the instance from one slot below `__esp`, casts it through `CheckCLRTypes`, frees the slot, reads the property and pushes the result at `__esp - 1`. The handler names I need, `get_lineCount_0` and `get_characterCountVisible_1`, follow the generator's index-suffix convention, so the Register method probably already passes these names to `RegisterCLRMethodRedirection`. If so, the class does not compile until the handlers exist. The `Texture` binding is in the same state: it registers `get_height_1` with no body behind it. I still need to check the `TextGenerator` registration block to confirm the names and indices match exactly.

I could delete the registrations and let these calls fall back to reflection. That would build, but it throws away the speed the binding exists to provide. Instead I will write both handlers in the same form as the existing `characters` getter. Each is an instance getter with no arguments, so it consumes one stack slot and returns into that slot. Both properties return `int`, which `PushObject` should store directly as a value. A null instance would fail on the property access, the same way the existing getter does, and I am not adding a separate check. The `RectOffset` handlers elsewhere use fully qualified names for `ILIntepreter` and `CheckCLRTypes`. Here I keep the short form this file already uses, so the handlers match their neighbours.

The companion work fills the same kind of gap for `Texture` width and height, `Texture2D` `GetPixels` and its constructor, and the `RectOffset` getters. A test should first check that the project builds. It should then run a hot-update script that populates a `TextGenerator` and reads `lineCount` and `characterCountVisible`, and check that both match the values from calling Unity directly.